When the legendary spaceship pack is opened in the shop, the result panel shows the won ship's icon, name and grade, but the grade-coloured outline on that panel never changes. The outline of the ordinary aircraft draw result changes instead. Each ship revealed from the pack should get an outline matching its grade, and the normal draw panel should be left alone.

In ShopManager, both methods that fill the legend spaceship pack result fill that panel's own elements. They take the first entry of getChaAircraftIndexList and call SetLegendSpaceshipPackResultIconImage, SetLegendSpaceshipPackResultNameText and SetLegendSpaceshipPackResultGradeText. For the outline, though, they call SetAircraftOutlineImage, passing the grade from PlayData.aircrafts. That method probably targets the outline on the regular aircraft draw result, so the pack panel's outline keeps whatever it had and the wrong panel gets tinted. One method opens the panel with ShowLegendSpaceshipPackResultPanel and the other, probably the "next" step, refreshes it in place. Both have the same mistake, so both need the fix, or multi-ship packs will show stale outlines after the first ship.

The fix is an outline setter on the shop UI that targets the pack panel, SetLegendSpaceshipPackOutlineImage, with the same grade-int argument as the other setter. Both call sites switch to it. I keep SetAircraftOutlineImage unchanged because the regular draw flow still uses it. The new UI method and its serialized image reference still need to be added and wired in the shop UI. The grade must be read before RemoveAt(0), as it already is. A test should open a pack with ships of different grades and check that the pack panel's outline follows each ship's grade while the normal draw panel's outline stays untouched. The Percent.AppsFlyer using directive comes along with related tracking work.